The DbContext extensions offer asynchronous bulk calls, but the plain synchronous BulkInsert, BulkUpdate, BulkDelete, BulkMerge and BulkSynchronize calls are missing. Each should work with or without an options action.

Users also need two other ways to pass data:
- rows held as plain objects, such as projections or anonymous types that carry the entity's members, with the entity type named explicitly;
- an entity type known only at run time.

BulkInsertAsync and BulkMergeAsync should also accept options together with a cancellation token, as the update path already does.

Without these, callers must wrap async calls or build typed lists they do not have.

The async methods in this class already delegate to synchronous calls. For example, BulkUpdateAsync first wraps the options through BulkOperationExtensions.WithCancellation2. It then runs context.BulkUpdate(entities, options) inside Task.Run.

So I need a synchronous surface for all five operations, with the same shape. The typed form should create an EntityBulkOperation<T> from the context and options in a using block, so the operation is always disposed. It then hands the items to the matching BulkExecutor3 method as objects.

The short overload without options forwards with a null action. I cast that null to Action<EntityBulkOperation<T>>. A bare null could match more than one overload once the untyped overloads exist, and the cast pins the call to the typed one.

For rows that are not instances of T, I want an overload taking IEnumerable<object> plus an Action<EntityBulkOperation<T>>. Here the entity type cannot come from the items. It has to come from T.

I set operation.IsQueryable = true before executing, so the operation reads its type from T rather than from the elements. I add a comment saying so, because the flag's name does not explain that use. I could have inspected the first item's type instead, but that fails for anonymous objects and for empty sequences.

Overload resolution needs care. When a caller passes a List<Customer> and a lambda without naming T, only the typed overload can infer T, because the lambda gives no type for the untyped overload to use. When T is given explicitly, both overloads apply. The IEnumerable<T> overload is the more specific match and should win.

For a type known only at run time, I add BulkInsert(Type, IEnumerable<object>, options) over EntityBulkOperation<object>. It materialises the items with ToList and passes the type straight to the executor's lower-level BulkInsert. I still need to confirm what the remaining positional arguments to that executor method mean. Only insert gets this form for now, because that is what is being asked for.

BulkInsertAsync and BulkMergeAsync with a token follow the existing BulkUpdateAsync pattern exactly. They wrap the options with WithCancellation2, then run the synchronous call in Task.Run with the same token and ConfigureAwait(false).

Other pieces probably have to line up. The post-configuration hook that BulkOperationState runs is stored untyped and can be called either as a typed or an untyped action. That matters now that EntityBulkOperation<object> is in play.

Tests should pin down several things:
- Each synchronous operation works on a typed list, both with and without options.
- The untyped overload, with T given explicitly, works on anonymous objects that carry the key and columns.
- An explicit-T call with a List<T> lands on the typed overload.
- An already cancelled token stops BulkInsertAsync and BulkMergeAsync before any rows are written.
- The runtime-type insert writes rows for a type supplied only as a Type.
- An empty sequence goes through every overload without error.